The splash effect driven by the Purase script does not come back clean. After it plays and hides, it is left where the animation stopped and with its sprites' last colours, so the next trigger starts from a drifted, possibly faded state. Each play should start from the same resting position at full opacity.

VETTA shows krokotiilikrokotiili, then moves it up and down in 0.05 steps with short waits between. Each step writes a new Vector2 into transform.position, so z is dropped. Small float errors can also build up over the steps. At the end the object is simply deactivated. The middle of the routine probably also changes the alpha of the object's SpriteRenderer and of its first child's. Nothing puts any of this back, so the next play starts from whatever state the last one ended in.

Trying to make the up and down steps cancel out exactly would be fragile, and it would still lose z. Instead I will save the full Vector3 position at the start of VETTA. Just before SetActive(false), I will put that position back and set both renderers to opaque white. The reset on transform.GetChild(0) assumes the object has a child with a SpriteRenderer. The test setup builds a "Drops" child under "Splash" for exactly this reason.

The test hooks a "Ves" Purase up to that splash and triggers it, then waits 1.2 seconds. It should check three things: the splash is inactive, it is back at its starting position, and its alpha is 1. One catch remains. If VETTA is restarted while a previous run is still going, the saved start position would be a mid-animation one.